Two bugs need fixing. When the tip is shown with webB set, the pointer should jump to the middle of the browser, but it lands elsewhere on screen. Also, trial parts built from the alternatives are written back unescaped, so regex metacharacters in them break later matching.

Cursor.Position takes screen coordinates, but the point I build from webBrowser1.Width / 2 and Height / 2 is relative to the control. The pointer therefore ends up that far from the top-left of the screen, not over the browser's centre. Running that point through webBrowser1.PointToScreen fixes this without touching the move-back logic. A test should check that the cursor is over the browser's centre while the tip is up. It should also check that the cursor returns afterwards.

In the loop that rebuilds strToArr, the alternatives come in escaped, but each trial part is stored raw. The comment says later steps escape only through UnescapeSpaceSymbols, so a literal ".", "(" or "+" in a part becomes live regex syntax. Storing Regex.Escape(part) keeps the array consistent with how the parts arrived. Whether UnescapeSpaceSymbols then turns escaped spaces back correctly probably still needs a look, since Regex.Escape also escapes whitespace. A test should feed a part containing metacharacters and assert it matches only literally.